Player stat keys are typed out as raw strings wherever they are read or written, for example "GameLaunchCount", "GameVersion", "DeviceModel", "DeviceResolution" and "DeviceOS" during startup. The version text "Alpha 3.2" is also hard-coded in more than one place. A typo in any of these strings makes a stat silently split or reset, and every release means hunting down each copy of the version string. Stat names and the game version should each be defined once and shared by every caller.

During initialization, the code reads the launch count with GetStatInt("GameLaunchCount", 0) and uses it to decide whether to clean up player data on first launch. It then increments that same stat and records "GameVersion" as the literal "Alpha 3.2", followed by the device model, resolution and OS under their own literal keys. Other key names appear elsewhere as literals too. Mission code builds "#{0}MissionLaunchCount"-style keys, the mission launch and ads path uses "TotalMissionLaunchCount" and "PreviousAdsDisplayTotalMissionLaunchCount", and a UI label sets its text to "Alpha 3.2". Nothing ties these copies together. If one is misspelled, it writes to a different stat, and the only symptom is wrong data.

I'll give GladiabotsPlayerStatManager named constants for each key, including format strings such as MissionLaunchCount for the per-mission keys. I'll also add a single version constant on GladiabotsGame. I'm putting the keys on the stat manager rather than in a separate enum because GetStatInt, SetStat and IncrementStat take strings. String constants need no change to those signatures, and the format-string keys still work with string.Format. In this file, only the key expressions and the version value change. The launch-count check, the increment by 1, and the resolution format stay as they are.

The values matter most here. Each constant must keep its current text exactly, or stats already saved by existing players will no longer be found. The version constant must stay "Alpha 3.2" for now. I'll update every other caller: the mission, ads and deployment-message code and the version label. A test should check that each constant matches the old literal and that a mission key still formats to the old "#<ID>MissionLaunchCount" shape.